In the EMR form, the field that holds the checked diagnosis tree nodes' texts, which is saved as the primary diagnosis, is named just `str`. Nothing in the name says what it holds, and the same vague name is used on other forms. Give it a name that says what it is, with no change in behaviour.

In Form_EMR, a private string `str` is built by collecting the texts of the checked nodes in treeList1 through CheckedTexts and joining them with ",". When the record is built, that value goes into PrimaryDiagnosis. The summary comment explains the field, but at the assignment and save sites `str` reveals nothing. Form_AssistantExaminationInfo has a field that does the same job, also called `str`, and a `guid2`. I'm renaming those to checkedNodeTexts and examinationGuid at the same time, so the EMR field should get the matching name, checkedNodeTexts.

This is a pure rename inside the form. The field is private, so only references in this class can break. I'll make sure every use is covered: the declaration, the join assignment and the PrimaryDiagnosis initializer. No logic changes, and the join and the save keep their current behaviour. The build is the real check. Saving with a few nodes checked should still store the same comma-joined primary diagnosis as before.